The second tutorial, which opens with the second epic quest, cannot reach its final step in the built scene. It should lead the player through the weapon list to the gold grade-up button inside the weapon info popup, show the "골드로 승급하세요" hint, and save the tutorial as cleared. Right now the tutorial never finds that button.

The tutorial flow finds its targets through ids that each button registers in its own Start via Button_Tutor_SetUp. The grade-up-by-gold button belongs under panel_weapone_grade_up inside Popup_WeaponeInfoNormal, and that popup hides itself in its Start. If the button is built inside the popup, its Start probably never runs before the popup goes inactive. Then its id is never registered and step 2_3 has nothing to point at. I could register the id by hand in the ids dictionary next to the other buttons, but that skips the button's own setup path.

So I will make the button first, with no parent, at the top of SetUpItems. Its Start should then come before the popup's. Once the popup exists, I move it under gradeUp with SetParent(…, false) so it keeps its local layout. I still need to check that gradeUp.btn_grade_up_by_gold ends up pointing at this object. The test should run tutorial 2 from 2_1 through 2_3, check the finger-pointer text, check that the save file records ClearTutorNumber 2, and expect no engine errors.